In G77, changing the bet before the first start-game reply arrives crashes the bet-light update on a null threshold array. A bet change that early should leave the lights alone until the reply sets them. Other listeners on the bet-change event should still run.

Right now OnStartGameRequest fills m_BetLineAry from the "gold_sym" entry of the start reply's ExtraInfo, and OnChangeBet walks that array downward from index 3 against s_dBetValue. The comment already admits the problem: if the bet changes before the first start reply, m_BetLineAry is still null and OnChangeBet throws. It is probably reached both from the bet-change event and from the jackpot pools' recount. If it throws from inside the event, the listeners after it may be skipped too.

The simplest fix is a null check at the top of OnChangeBet that returns early. OnStartGameRequest already reads s_dBetValue and sets the lights itself, so nothing is lost by waiting. Defaulting the array to some placeholder thresholds would light the wrong lamps, so an early return is better. The comment needs to say the new behaviour instead of the failure. A test should fire the bet-change event and the jackpot pools' recount before any start, then check that a later listener still ran and that the array stays null.